On the Accueil form, several fields can no longer be moved or resized in layout mode. Dragging the possession and pierced check boxes, the acquisition date box or the category combo does nothing. Releasing the engraver box does not end its gesture or save where it was left. The same goes for other handlers on the form, such as the coin grid's clicks and Delete key, the import button, and trimming of the category and state combos. Every field that is meant to be draggable should move, resize and keep its saved position again.

In this part of Accueil, the mouse handlers for the draggable fields are ordinary private subs with the usual signatures, and nothing connects them to their controls. CheckBoxPossession_MouseDown, MouseMove and MouseUp have no Handles clause. The same is true of CheckBoxPercee, TxtBoxDateAcq, ComboBoxCategorie (including its MouseLeave) and TextBoxGraveur_MouseUp. Their bodies are fine. MouseDown checks AUTORISER_DRAG and stores offsetX, MouseMove moves or resizes the control, and MouseUp clears isDragging or isResizing and calls SaveSetting under "DataWh". Because the runtime never calls them, none of that happens. The other partial files of Accueil have the same gap for txtboxPoid, ComboBoxEtat, ValeurEstimeeTextBox, TextBoxParticularite, TxtboxDiametre, the MonnaieDataGridView events, DrapeauPicturebx, Button1 and the two Validated handlers. So this is one fix across the whole class.

The cause is that the event binding is gone while the methods are still there. The fix is to restore it. I could add AddHandler calls in the constructor or in Load. However, the naming pattern Control_Event and the partial-class layout point to designer-style Handles wiring, and that is probably how the working handlers on this form are connected. Adding Handles ControlName.Event to each method keeps the binding next to the code it drives and needs no new setup routine. I keep each signature as it is. DrapeauPicturebx_Click takes a MouseEventArgs, so it has to handle MouseClick, not Click. For MonnaieDataGridView_CellMouseClick, the DataGridViewCellMouseEventArgs signature already matches CellMouseClick.

Handles only compiles if each control is declared WithEvents. I still need to check that in the designer file for every control I touch. I also need to search the project for AddHandler calls that name any of these methods. If one exists, adding Handles would make the handler run twice per event. For MouseMove, a double call would move the control twice as far.

TextBoxGraveur is a special case. In this file only its MouseUp gets wired, so I have to check how its MouseDown and MouseMove are bound. isDragging and isResizing are shared by every draggable field, and the comment says whichever MouseUp or MouseLeave runs first ends the gesture. That makes an unwired MouseUp a real problem and not just a missed save. If MouseDown fires but MouseUp does not, isDragging stays True after the button is released. Later mouse moves over that control, or over any other control whose MouseMove checks isDragging, would keep moving things. ComboBoxCategorie_MouseLeave matters for a related reason: it calls FinDragging_FinResizing_statut, so a drag that leaves the combo stops where it is and is saved.

Some behaviour does not change. The CheckBoxPossession and CheckBoxPercee MouseUp handlers only reset isDragging and the cursor and save positions. The MouseDown handlers still return at once when AUTORISER_DRAG is false. So wiring them does not affect normal clicks outside layout mode, apart from whatever the MouseUp handlers do. TxtBoxDateAcq_MouseUp also saves DateTimePicker1's left, and that will run again.

Tests should cover the following. With AUTORISER_DRAG true, a left-button press, move and release on each control moves it by the cursor delta. An edge press on TxtBoxDateAcq or ComboBoxCategorie resizes the control instead. In both cases the matching "DataWh" settings are written. With AUTORISER_DRAG false, nothing moves. Each handler should run once per event, and the combo's MouseLeave should end and save a drag. Outside layout mode, the grid's Delete key, Button1's import and the Validated trimming should work again.